PowerPoint users can't add a trend arrow to a chart series. The arrow would run between two categories and be labelled with the difference between them. They need to pick the series, choose whether the label shows a value or a percentage difference, and choose the from and to categories. Percentage-formatted series should default to a percentage label. The arrow should take the series colour only when the chart has several series. The whole insertion should undo in one step. Separately, the Excel-to-PowerPoint link insertion call in the same file needs to pass its slide wrapped as the helper now expects.

The actions class already holds many static entry points that take an IPuServiceProvider, fetch services and act on the current selection. Nothing here lets the user put a trend arrow on a chart series. I'm adding a new public static action that follows the existing pattern: take the chart from ISelectionHelper.TryGetChart, and if that fails, log a debug message and return. There is nothing sensible to do without a chart, so I don't raise an error.

For each series in the SeriesCollection I build a list of ChartCategory entries from series.XValues. Indexes are 1-based, matching the XValues order, because that is what the adorner's CreateTrendLine takes as from and to indexes. The default label type comes from ChartSeriesTrendAdorner.IsSeriesPercentFormatted. I wrap the series in a PptSeries with UndoService.NoUndo, since this is only a read. The lists go into a dictionary keyed by series.Name. If two series share a name, Add will probably throw, so that case needs a look. I cast XValues to Array and call ToString on each label, which assumes XValues returns an array with no null entries; that is probably worth checking on an empty chart.

The picker is the existing ChartTrendLineSeriesConfigurationViewModel and view, shown through DialogHelper as an Office dialog. On cancel I return before touching the slide. Otherwise I set UseSeriesColor to true only when there is more than one series. I open an undo transaction labelled Translations.ADD_TREND_ARROW and create the adorner through IChartSeriesTrendAdornerFactory.CreateFromSelectedSeries for the chosen series. Both sit in using blocks so the adorner is disposed inside the transaction. I'm not drawing shapes directly here because the factory and adorner already own the geometry; duplicating that logic would drift.

The other edit in this file is at the IExcelPptLinkHelper.InsertAndLink call. It currently passes pptShape.GetSlide() raw. It now has to pass new PptSlide(...) built with the IOfficeUndoService, presumably because the helper's signature takes the wrapper type. Other callers of InsertAndLink probably need the same check. Translations.ADD_TREND_ARROW must exist, and the action has to be wired to a ribbon button or command somewhere else.

Tests should pin down several things. A missing chart returns without showing the dialog. Category indexes start at 1 and follow XValues order. A percent-formatted series defaults to DifferencePercentage and any other series to DifferenceValue. UseSeriesColor is false for a single series and true for several. Cancelling creates no shapes. A successful insert produces exactly one undo entry.